The model data export dialog's preview and source grid still use old members: the filter and document option controls, the transaction view service, and old field names on the source and preview rows. The rest of the dialog now keeps its source filters and destinations as plain lists, backed by the stored export configuration. So the preview can drift from what is actually configured, and the code no longer lines up with the rows the grids bind to. The preview should be built from the dialog's current filters, destinations and printable views. The source and preview rows should fill the fields the grids show.

Right now the preview builder gathers its selection from `lfc_filterOptions.Options` and `lfc_documentOptions.Options`. It keeps a destination only when it has a `Document`, and it pulls views from `svc_transactionViews`. It then names each `PreviewItem` through `ExportName`: the timestamp prefix, the "Sheet Number" parameter, an underscore and the "View Name" parameter. `CreateSourceItem` fills `ViewName`, `Category`, `ViewScale` and `SheetName` from the view. The configuration side of the dialog now reads and refills the `SourceFilters` and `Destinations` lists instead of option controls. These two spots are left speaking an older vocabulary.

I switch the selection to `SourceFilters` and `Destinations`, so the preview sees exactly what the `Configuration` property would save. Each filter contributes its `SelectionFilter`. A destination counts only when it has an `ExportDestinationId`. A destination without a document no longer means anything, because the configuration setter adds each stored destination as it is and resolves its exporter against the dialog's document separately. The views come from `AllPrintableViews`. The preview row's name moves to `OutputName`. The source row fills `Name`, `Type`, `SubType` and `Number`: the view name, category name, the "1/scale" text, and the sheet name or placeholder text. That is probably the generic column set the source grid binds to now. I considered keeping adapters over the old controls, but two parallel sources of truth for filters and destinations would only invite the mismatch I'm removing.

Edge cases: the timestamp still concatenates the short date and short time with no separator when both boxes are checked, and it is empty when neither is checked. A destination whose id is null drops out of the preview. A view without a category would still throw on `Category.Name`, as before. The row and item types, along with `ExportSourceFilter` and `ExportDestination`, need the renamed members, and any grid column definitions bound to the old field names need a look.

A test should pin the naming example from the comment: with no prefix, sheet "A101" and view "Plan" give "A101_Plan". It should also pin that templates and views that cannot be printed get no preview entry, that destinations without an id are skipped, and that a sheet source row carries the sheet name in `Number`.